The IIS/HTTP protection code uses some misleading wording. In the options class, the comment over the 4xx anomaly settings calls the feature a "spin-out". In the HTTP probe matcher, a local variable's name suggests it concerns "mutating" blocks, when it only says whether immediate probe blocking is in effect. Both names make readers misjudge what the code does. The wording should describe the behaviour plainly, and the runtime behaviour of the options and the matcher must not change.

In the matcher, one boolean is true when EnableImmediateProbeBlocking is set and WebProtectionProfile is not "MonitorOnly", compared case-insensitively. That value does three jobs. It is the blocking flag on the semantic path-traversal match. It picks Critical over High as that match's severity. It also decides whether the immediate-block pattern scan runs at all or yields null. The current name, mutatingImmediateBlocks, suggests something about mutation, and nothing here mutates state, so the name misleads. I'll rename it to immediateBlocking because that matches what it computes. Replacing the variable with inlined calls would be worse, because the existing comment explains that one flag gates both the block and the severity, and a single named value keeps that link visible.

The rename has to reach every use: the declaration, the two uses in the traversal match, and the ternary that guards the immediate-pattern scan. Missing one would break the build, so the compiler will catch any gap. The variable is local, so nothing outside the method depends on its name. The 4xx section in the options class gets the same treatment: its comment becomes "4xx anomaly detection", which matches the Enable4xxAnomalyDetection property under it.

Behaviour should stay identical. Existing tests of the matcher should pass unchanged. They should check that traversal yields Critical with blocking when immediate blocking is enabled, and High without blocking under MonitorOnly or when the option is off. They should also check that immediate-only patterns are not matched in those two cases. I'll check whether tests already cover that and add them if not.